BackLimitCollider's LateUpdate is harder to read than it needs to be. Its condition is written as a negated comparison, and it declares temporaries up front that it uses only once. The logic should read plainly while the collider still follows the target's Z forward and never moves back.

Right now LateUpdate declares newZ and newPosition at the top and tests !(lastTargetTransformZ >= targetTransform.position.z). Inside the branch it copies transform.position, sets its z to the target's z plus offset.z, assigns the position back and records the new highest Z. The double negative hides the intent that the comment states, which is to move only when the target goes beyond the highest Z seen. I'll write it as lastTargetTransformZ < targetTransform.position.z and declare newPosition inline with the offset sum folded in. The same kind of tidy-up is happening in RoadSpawner.

The two conditions agree for every ordinary float. They differ only if a NaN turns up in either Z value, which probably never happens here. A test should pin down that the collider advances when the target moves forward, stays put when the target holds or retreats, and keeps its x and y.